The graph host module no longer builds: both calls to the window manager's Activate that pass null as the last argument are now ambiguous. The module should compile again and open its windows exactly as it did before, with that last argument still null.

Both window-opening paths, the one that uses the localized "/GraphicalHost/WindowTitle" and ActiveWindowFromFile, call windowManager.Activate with the GUID, a title, "GraphHostModule", the state and view delegates, DisposeWindow, and a bare null. The window manager probably gained another Activate overload whose last parameter is a different reference type. An untyped null then fits both overloads, so the compiler cannot pick one.

The smallest fix is to cast the null to string at both call sites. That picks the overload these calls presumably bound to before and keeps the value null. Passing an empty string would not do, because the callee may treat "" differently from null. A named argument would also work, but I would have to check the parameter name first. A similar clash shows up elsewhere in the module: an alias for IOpenFileDialogService settles an ambiguous type name. The test is that the module compiles and both paths still open and dispose their windows as before.